The apartment purchase code still passes raw send targets (3 for everyone, 0 for the buyer) and casts per-class ClPlayer.SentMessage values to bytes for its two messages. That no longer matches the server's current messaging conventions. It should use the shared named targets and the common client packet set, so the code reads clearly and stays consistent with the rest of the server.

When an apartment is bought, SvApartment sends two messages. The first goes to everyone with the numeric target 3 and the byte-cast ClPlayer.SentMessage.SetOwner. It carries the buyer's place index, the source place index and the offset index. The second goes only to the buyer with target 0 and SetApartment. It carries the apartment ID and the buyer's place index. Other files are moving to the SendTo enum and a single ClPacket set, so these magic numbers and per-class enums are now out of step.

I map 3 to SendTo.All and 0 to SendTo.Self. SetOwner becomes ClPacket.CloneInterior and SetApartment becomes ClPacket.ApartmentOwner, since those names describe what the client does with each message. The argument lists and their order stay the same. I still need to check that the client handlers for these ClPacket values read the same arguments. A test should confirm that every client gets the clone message and that only the buyer gets the owner message.